The report engine scatters the literal 28 across many files as its "no id / unknown" sentinel: for code types, person ids, stored file ids, benchmark sets and more. Readers can't tell what it means, and keeping every use consistent is fragile. Every use should refer to one shared, named sentinel instead.

In this file, when code type ids are collected from a sport's skills, each id comes from sport.GetSkillCodeTypeByIndex. It is added to codeTypeIds unless it equals 28. The nearby comment explains that code type 28 is never added from a skill and must come from the fixed list above. The same bare 28 turns up elsewhere in the report engine as a fallback personId, a default StoredFileId or BenchmarkSet, a check in IsValidId, and so on. It is clearly the shared "unknown id" value, but nothing says so. I'll use FP.UnknownId from DalneTor.Core and add that using directive here.

This is only a rename, so behaviour must not change. The condition stays a strict inequality against the same value, provided FP.UnknownId really is 28. That needs a check before I rely on it. The other report-engine files get the same substitution. The comments that still mention "28" can stay, or be reworded. A test should show that a skill code type equal to the sentinel is still skipped while every other code type is still added.